Tests that build forms on their own thread sometimes resume awaits on the wrong thread under Mono. The test helper installs a window synchronization context, but continuations can run elsewhere when xunit uses several threads. Awaits inside these form tests should always return to the thread that created the forms, whichever thread xunit picks.

Today UiThread only sets a new WindowsFormsSynchronizationContext on the current thread. Under Mono, that context posts through one control that belongs to whichever thread first touched it. xunit can run a later test on a different thread, so a post from that test goes to a control owned by some other thread. The continuation then runs there rather than on the thread that owns the test's forms. On top of that, Control's constructor may install Mono's own context when a form is built, replacing whatever the test set.

My fix is to create a Control on the test's own thread and force its handle so it can marshal. Then I install a small SynchronizationContext subclass whose Post calls BeginInvoke on that control and whose Send calls Invoke. I also set WindowsFormsSynchronizationContext.AutoInstall to false so later controls do not swap Mono's context back in. That setting is process-wide, which is fine because every test wants our context anyway. Nothing else has to change, since callers still just call UiThread. A test should check that an awaited step inside a form resumes with the same managed thread id as the test thread, and it should run more than once so a second worker thread is likely to be used.